The explorer window's tests only check that ResultsCmd opens the window on a default document and fills the model, analysis and load-case combo boxes. Most of what a user does in the window is untested. That includes picking another analysis or load case, reading styles, units, scales and extremes in the results tree, downloading remote results with progress, seeing packages added or deleted, opening help, and switching narrow mode, which should be remembered along with the window's size and place. I want tests that drive the window as a user would, so regressions in these behaviours fail the suite.

Today the test class has a single fact. It builds an ExplorerHost with no arguments, opens it through ResultsCmd and pumps idle time until the form exists and cboLoadCase has items. It then checks that the model combo reads "Frame", the analysis combo reads "Static" and the load cases are "Dead|Live|Env". That proves the window opens. It says nothing about the tree, the buttons, remote results, or what the window remembers between sessions. The explorer covers several jobs (3, 4, 6, 8, 11 and 12), and a break in any of them would pass unnoticed.

Each test needs a document it controls, so I build an SdxModel per test and hand it to ExplorerHost. I still need to check that both types take these arguments, including a remote flag on SdxModel. One trap is that ResultsExplorerClass keeps DataCacheProject, DataCacheView and DataCacheVerification in static fields keyed by document path. An earlier explorer could then feed stale data into a later test, so the test-class constructor clears all three. A shared Open helper opens the window and asserts that Pump succeeds, since Pump returns false on timeout. It waits until the grid panel is visible as well as the combos being filled.

I drive everything through the controls. I set SelectedIndex on combos, call PerformClick on buttons, and use SetCheck and Expand on grid rows, then pump until a visible condition holds. I do not call the explorer's internals. This exercises the same event and idle paths Revit would.

To make analysis order observable, a helper adds a second package, "Static 2", one hour newer than the first. It carries a bar Fz for Dead stored in newtons. The window should list it first and select it, so the combo items read "Static 2|Static". The Fz row should show kN, scale 1, max 18 and min -12, which proves the unit conversion. The helper also lets me test that adding the package and then deleting it through ResultsAccess updates the analysis combo without reopening the window.

The edge cases worth pinning down are these:
- Static 2 has no Live results, so choosing Live empties the tree.
- Switching back to Static keeps Live selected and shows the full Reactions, Bar results and Surface results hierarchy.
- Extremes read "N/A" until results are downloaded.
- Surface results such as Mxx have an empty scale cell.
- The style combo on a bar row offers the moment diagram.

For remote results, the node's progress starts at 0 and max reads N/A. After checking the row and pressing OK, progress should reach 100 with max 0.06 and min 0.04. The status bar's progress should end at 2 of 2, and the package should then be in the document's ResultsAccess. I also check that the help button launches "CONC_RESULTS_EXPLORER_DIALOG" via ContextualHelp.LaunchedTopics, counting only topics launched after the click.

Narrow mode needs care because the mode is remembered across sessions, so the starting state depends on earlier tests. If the button reads "<", I first toggle to narrow. In narrow mode I record the width and check that only one grid column is visible. I then go wide, check that every column is visible and the window is wider, and move the form. On reopening, the window should still be wide, with the same bounds and all columns shown. Toggling back should restore the remembered narrow width. The first test also pins down that the verification panel reports four verified steps while staying hidden, and that the title ends with "frame - {3D}".